The MI report tests have no shared way to load the common seed rows, to build a report's parameter bag, or to compare result tables. Each new test for PremiumCalendar, GainLoss and similar reports would have to redo all of this by hand. I want these pieces shared, so that tests of real report output stay short and their assertions do not depend on row order.

Today the test database helper only builds a DataLib over an in-memory SQLite store from a script. Most of the new PremiumCalendar and GainLoss tests start from the same seed rows and need three more things. They need that seed script. They need a ProcessParameters filled with six to ten named entries. They need a way to say "these rows came back" that survives whatever order the query returns. So I am adding three static members next to Create: Data, which reads ReportData.sql from the output directory; Parameters, which takes alternating names and values; and Cells.

Cells projects the named columns of each row, joins them with "|", and sorts the results ordinally. That way an assertion is one string array. I convert values with the invariant culture so that numbers and dates do not drift with the machine locale. Parameters assumes an even-length array of alternating string names and values, which is fine for test code. ReportData.sql probably still has to be added and copied to the output directory. Tests should pin down exact cell strings, including dates as the tables hold them.